The command console misbehaves in two ways. Number parsing and formatting follow the machine's locale, so input and output differ between systems. Any error thrown from a command invoked through reflection, or a bad argument type, crashes the loop instead of being reported. Commands should parse the same everywhere, and failures should give a readable message while the session keeps going.

Today the command handler only catches IndexOutOfRangeException and FormatException, and it prints the usage string for those. Commands appear to be dispatched through reflection, so an exception inside the target method arrives wrapped in a TargetInvocationException. That escapes the handler and kills the read loop. An argument that cannot be converted probably raises InvalidCastException, which also escapes. Separately, Main never fixes the culture, so parsing a float like "1.5" can fail or mean something else on a comma-decimal locale. That fits the existing FormatException path, but it is wrong input handling.

I'll set CultureInfo.CurrentCulture to InvariantCulture at the top of Main, before Start, so parsing and printing behave the same everywhere. I'll add InvalidCastException to the usage filter, since it is a caller error. For TargetInvocationException I'll log the InnerException with Debug.LogException instead of printing usage. The real failure sits in the inner exception, and a usage hint would hide it. Both paths then fall through to ReportPanels and return true, so the loop keeps going. Tests should cover three things: a decimal argument under a non-invariant locale, a wrong-typed argument printing usage, and a throwing command being logged without ending the session.